The skill tool's save step is called as if it produced an Excel workbook, but it builds plain text. The misleading name confuses anyone who reads or maintains the drop-and-save path. The step should be named for what it actually writes.

The form reads skill rows from an Excel range, fills a list of Skill.newSkill objects, and then calls SaveToExcel. That method does not write to Excel at all. It builds its output in a StringBuilder over listItems, which is probably delimited text laid out in the order the import side expects. The name points readers at the wrong format, and the comments repeat it. The loop comment says a null Value2 makes the method exit before SaveToExcel. A test comment describes the columns that SaveToExcel writes. I am renaming the method to SaveToCsv instead of changing it to write a real workbook. The written layout is a contract with the import side, so the output format and column order must stay as they are.

The rename has to reach every reference. That includes the single call after the read loop, the doc comment's neighbours, the loop comment about empty cells, and the comment above the test's written column array. Other callers of the public method, if any exist, still need a look. Behaviour does not change, so the existing test should keep pinning the column order in written and the column-13 Passive flag.